When I close the main window with unsaved changes on a page and then choose Cancel at that page's save question, the window stays open but is no longer usable. The LCR connection is dropped, the loader controls are disposed, and the application is still told to exit. Cancelling the close should leave everything exactly as it was: still connected, loaders intact, no exit.

In frmMain_FormClosing, the page checks can set e.Cancel, but nothing after them tests it. The code carries on regardless. It stops the spawned threads, disables Apply to LCR, disposes clsVariablesCS._clsLCRComm, and disposes uclOldLoader1, uclNewLoader1 and the third loader. Then the finally block calls Application.Exit whenever the close reason is not ApplicationExitCall. The existing comments even admit this. So a cancelled close leaves a live form with a dead comm object and disposed controls, plus a pending Exit.

I could wrap each teardown step in its own check. It is simpler to return right after the page checks when e.Cancel is set. The finally block still runs on that return, so the cursor reset and the end-of-method log are kept. The Exit condition there also has to add !e.Cancel, or the early return would still ask for Exit. Exceptions keep requesting Exit as before.

The test should open a main window and connect. It should dirty a value on the POS settings page and call ctlWalk_Leave on it. Then it should close the window, with a timer that clicks Cancel on the message box. It should assert that the form is not disposed, that Lcr is still connected, and that uclOldLoader1 is not disposed.